The blast-rule tests for the bomb and for the kite's bomb take their weapon prefab from `Throw` before the helper has loaded the stage they run on. The argument can therefore come from whatever stage was live earlier, or from nothing at all if this test runs first. The results then depend on test order, not on the blast rules. I want each blast measured with the prefab from the stage it actually fires on. I also want the hand-built catapult-arm scenario taken out of the weapon tests, since the catapult is now covered alongside the crates.

`Blast(GameObject prefab)` starts by calling `Stage(1)`, which probably sets up a fresh stage and with it a fresh thrower that `Throw` reads. The caller, though, has already evaluated its argument: `Blast(Throw.ball4)` reads `Throw` before `Stage(1)` runs. The kite test is worse. It digs `Throw.ball6.GetComponent<Bomb6>().kite.GetComponent<kite>().bomb` out into a local before the second `Blast` call. So that prefab comes from the stage set up for the bomb run, and the kite run then uses it on a newer stage.

If loading a stage replaces the objects `Throw` points at, both runs can end up holding a reference from the wrong stage. The first test in a process could even get a null or destroyed reference. Either way the expected damages of 125, 100, 96.3 and 0 may pass or fail for reasons unrelated to the blast rules.

The fix I prefer is to make the lookup lazy. `Blast` will take a function from `ThrowStone` to the prefab, call `Stage(1)` first, and only then apply the function to `Throw`. Two other options exist. The callers could call `Stage(1)` themselves before picking the prefab, but then `Blast` would load the stage a second time, and it would stop owning its own setup. `Blast` could also take a weapon name and look the prefab up itself, but the kite bomb is nested inside another prefab's components, so a plain name would not reach it. A selector lambda covers both cases and keeps the call sites one line each. The body of `Blast` after the lookup stays as it is: the same four targets at the same positions, and the same rule that fresh targets take no impact damage in their first second.

The catapult test has several problems. It builds an `arm` and an `armCup` by hand, attaches `Catapult` to the user, and turns off `ThrowStone`. It then drives the arm through the old pad's convention, an x angle between 270 and 360. It asserts exact rotation bounds for the swing and the return, and it asserts the ball velocity at power times 100. That tests a rig the test wires up itself, not what a stage actually contains.

The enemy tests now exercise the catapult together with the falling crates on the real stage. So I will drop this scenario here rather than keep it in step with whatever the catapult currently does. The header comment of this file still lists "the code-driven catapult arm", so it has to be reworded to cover only the special weapons t2..t6, the trajectory dots, and the rules of the blasts and the buckshot's lanes. I also need to check whether `Scenes.Obj`, `Joystick.rote`, or the `dmb5` dummy are still used in this file once the catapult test is gone. Any unused imports or helpers should go too.

A test should pin down that each call to `Blast` resolves its prefab after its own `Stage(1)`. That way the bomb and kite-bomb damages match the expected values whatever order the tests run in. The kite assertions compare against the same expected array as the bomb, so they should still hold once the kite bomb comes from the live stage. Running the weapon tests on their own and as part of the full suite would show whether any order dependence remains.